CPNode still refers to the clinical pathway types through the old LANNEVELExtended namespace and its LANNEVELClinicalPathway class. The newer pathway code, such as the pad that draws the graph and the host program, works against IHDWSAccess.IHDExtended and IHDClinicalPathway. The node's phase and phase instance should use those same Phase and PhaseInstance types. Then nodes built and read by that code agree in type, and the project builds against a single namespace.

CPNode imports IHDWSAccess.LANNEVELExtended. It stores its phase and phase instance as LANNEVELClinicalPathway.Phase and LANNEVELClinicalPathway.PhaseInstance. The public clsPhase and clsPhaseIns properties spell out the fully qualified LANNEVELExtended path in both getter and setter. The code that uses the node is already on IHDExtended. CPPad's BindClinicalPathway builds nodes from IHDClinicalPathway.Phase values and reads clsPhase.toPhases and clsPhase.id. So the old types no longer match what is assigned and read.

I could alias the old name to the new one, but that keeps two names for one type. It is simpler to change the import to IHDWSAccess.IHDExtended and retype both fields and properties as IHDClinicalPathway.Phase and IHDClinicalPathway.PhaseInstance. I keep the fully qualified form in the property signatures, matching the file's current style. Nothing else in the node changes.

Other places in the file may still name LANNEVEL types. Any other project files that import LANNEVELExtended need the same rename, and I still need to check for them. A test should build a CPPad over a small pathway whose phases link through toPhases. It should check that each node's clsPhase is the IHDClinicalPathway phase it came from, and that a clean build finds no leftover LANNEVEL references.